The menu bar's item methods do not see the menu items a user adds. GetItemsCount, GetItemAt, FindItem, the lookup by item name, DeleteItem and DeleteItemAt all work against the bar's child controls, not its ToolStrip items. As a result, counts are wrong, lookups return null or the wrong element, and deletes fail or remove the wrong thing. DeleteItem in particular throws as soon as it runs. These methods should operate on the items actually shown on the bar, so that COM callers can count, find and remove menu entries reliably.

This class is a ToolStrip, and every accessor in this group reads `this.Controls`. On a ToolStrip, menu entries live in `Items`, which is a ToolStripItemCollection. `Controls` holds hosted child controls, and the existing comment in GetItemsCount even admits that the count can differ from the items shown on the bar. So GetItemsCount reports the wrong number. GetItemAt indexes into the wrong collection and casts a Control to IMenuElement. FindItem and the name-based search scan the wrong list and usually come back with null. DeleteItemAt removes a control at a position that has nothing to do with the visible menu order.

DeleteItem has a worse problem. It copies `Controls` into a `Control[]` and then casts that whole array to `IMenuElement[]`. Array covariance does not allow that cast, because the runtime type of the array is `Control[]`, so it throws InvalidCastException on every call. The outer handler then reports it and rethrows. Even if the cast worked, the loop walks the snapshot but calls `RemoveAt(i)` on the live collection. After the first removal the indices shift, so any later match removes the wrong element.

The fix is to switch every one of these methods to `this.Items`. In DeleteItem I will snapshot into a `ToolStripItem[]` and cast each element to IMenuElement one at a time. I will then remove by reference with `Items.Remove(items[i])` rather than by index. Removing by reference keeps the snapshot and the live collection independent, so several items sharing an id are all removed correctly. Iterating backwards with RemoveAt would also work, but removal by reference is simpler to read and does not depend on positions matching. DeleteItemAt stays index-based, because its contract is positional, and `Items.RemoveAt` still throws ArgumentOutOfRangeException for a bad position. The comment there stays accurate once it names Items.

Edge cases remain around the per-element casts. If the bar ever holds a ToolStripItem that does not implement IMenuElement, such as a plain separator, the cast in GetItemAt, FindItem, the name search or DeleteItem throws InvalidCastException. That matches the existing comment in GetItemAt. FindItem and the name search keep skipping elements whose value is null. DeleteItem still calls `GetId().Equals` directly, so an item with a null id makes it throw. That deserves a look, but I am keeping this change focused on the collection used.

The comments that mention Controls need updating so they describe Items, including the one in GetItemsCount, which should no longer warn about a mismatch. I should also check other methods in this class, and subclasses that override the virtual DeleteItem or DeleteItemAt, for any remaining use of `Controls` as if it held menu entries. The add methods in particular need to put entries into `Items`, or these readers will see nothing.

A test should build the bar, add several menu elements through the normal add path, and then check the following. GetItemsCount equals the number added. GetItemAt returns them in order. FindItem and the name lookup find an existing entry and return null for a missing one. DeleteItem on an id held by two items removes both and leaves the others in order. DeleteItemAt removes exactly the element at that position and throws for an out-of-range index.